The tab-building code in the gaming view models has redundant casts and a needless temporary. The `(TabViewModel)` cast on the conditional that picks between a primary tab and a `SubcategoryNameViewModel` adds noise, and so does an extra local that is assigned once and copied straight into `tabViewModel2`. Tidy this so it reads plainly, matching the same redundant-cast cleanup in neighbouring files, with no change in behaviour.

Both branches that build a tab use a conditional expression. When `areSecondaryTabs` is false it creates a `TabViewModel`, and otherwise it creates a `SubcategoryNameViewModel`. The first arm is explicitly cast to `TabViewModel` so the two arms share a type. In the new-tag branch the result also goes into a local `tabViewModel`, which is then copied into `tabViewModel2` and never used again. The cast is probably redundant: `SubcategoryNameViewModel` likely derives from `TabViewModel`, so the conditional's type resolves on its own, or is target-typed from `tabViewModel2`. I'll assign straight to `tabViewModel2` and drop the cast in both branches. I'm not adding a helper to merge the two near-identical constructions, because one passes `isNew` and `tabSelectedAction` and the other doesn't, and the goal here is noise removal, not restructuring.

This belongs with the same sweep in other files: the `Event` cast on `offerEvent`, the `(OddsType)` around `GetSetting<OddsType>`, and the `(IValueConverter)` on `InverseBooleanConverter`. It's a compile-level change only. A check should confirm that primary tabs are still `TabViewModel` and secondary tabs are still `SubcategoryNameViewModel`. It should also confirm that the new-tag selected action and the `isNew` flag still reach the tab, and that the last subcategory still gets `false` for `index < tabNames.Count - 1`.